Bulk e-mail types (J29) need somewhere to send to, and the service layer cannot supply it yet. Registering a public user records a login with an e-mail, but the public user row itself gets no e-mail or opt-out. Nothing reads or edits public users, their profiles, or the registration fields and options they filled in. Admins need to search a site's public users by e-mail, look a user up across sites, and edit the user's e-mail and opt-out. For a bulk e-mail type, they need a paged list of the users who subscribed through its fields and have not opted out.

Today the registration path creates a public_user row with only site_id and keeps the e-mail on public_user_login. The public_user row is what bulk e-mail will target, so I carry login.Email into that insert too. Users created through registration then get an e-mail there from the start. Logins stay as they are. I am only duplicating the address onto the user, not moving it.

For reads I add one column list for public_user (id, site, email, email_opt_out, created) and one mapper, ReadPublicUser, so every query returns the same shape. The admin search takes 1-based startRow and endRow like the other grids. I turn them into OFFSET and LIMIT and clamp both with Math.Max so a reversed or zero range gives an empty page rather than a negative offset. I trim the search text and wrap it in % for ILIKE, and a null term matches every user whose e-mail is not null. I order by lower(email) and then public_user_id so paging is stable when addresses tie. TotalCount comes from a count over the same WHERE clause and arguments, so the count and the page cannot drift apart. The cross-site lookup compares lower(email) on both sides so case differences do not hide a user.

The recipient query is the core of J29. A user qualifies if they belong to the site, have not opted out, and have a non-null e-mail. They must also have a public_user_field row for a field that is enabled for the type in bulk_email_type_field. For option fields, a filled-in row alone is not enough. At least one of the user's chosen options must still be enabled, because a user who unchecked every option has not really subscribed. I considered joining and then deduplicating. EXISTS subqueries avoid duplicate users when someone filled in several enabled fields, and they keep the count query trivial. This query pages by pageSize and a 1-based pageIndex rather than by start and end rows, matching what its caller will pass, so I clamp pageIndex the same way.

SavePublicUser deliberately updates only email and email_opt_out; site and created are not editable. Profile and login lookups return null when absent. The login lookup orders by id and takes the first row in case a user has more than one. GetPublicUserFieldInformation pairs each field with its options. That is one query per field, which is fine for a single user's detail popup. Field saves insert or update on Id == 0. A new chosen option is always inserted as enabled, and Enabled is set on the object to match, while later saves only toggle enabled. There are deletes for a field and for a field's options. The caller must delete the options first, probably, unless a cascade exists, which I still need to check.

Elsewhere, the campaign type mapper gains its columns, and the field service gains option save/delete and mapping lookups. The popup controls, the list pages and the schema columns (public_user.email, email_opt_out, created, bulk_email_type_field.enabled) have to exist for these queries to run. The schema still needs a look.

A test should add a type and a subscribing field, then insert three public users who filled the field in, one of them opted out. It should assert the subscriber list shows the other two and not the opted-out one. Worth pinning too: an option field whose options are all disabled excludes the user, and the paged search's TotalCount matches the full filter, not the page size.